Deleting a degree team that degree plans still refer to should work without trouble, and afterward those plans should be left with no team instead of pointing at a team that is gone. Today this path is untested and probably not handled.

The existing team test deletes team 2 and checks that no degreeteam, degreeteammember or degreeteamadmin rows are left for it. That confirms the team's own child rows are cleared. It does not cover degreeplan rows that name the team through degreeteamid, and the sample data probably assigns the "Niagara A District Degree Team" to plans. Deleting that team would then either fail on the reference or leave plans pointing at nothing. The fix is to null out degreeteamid on those plans rather than delete the plans, because a plan belongs to a candidate and should outlast the team that was assigned to it. The delete routine, or the schema's foreign key, still needs a look to confirm where that happens.

The test carries on after the first delete. It asserts that the team left loaded is the Niagara one and expects an "Info" message before the confirmation prompt. It then deletes that team and checks that no degreeteam rows remain. Finally it checks that the plans for Bro. Paul Young and Bro. Mark Hall both still exist with a null degreeteamid.